The MCP tools throw McpException with bare numeric error codes such as -32602, -32002 and -32003, written out by hand in every file. Nothing in the source says what each number means, a typo would quietly send a client the wrong code, and finding every "not found" or "state conflict" failure means searching for magic numbers. I want every tool, starting with the line-editing tool and the other drawing tools, to refer to these codes by meaningful names. The codes clients receive on the wire must stay exactly the same.

Right now every failure in the line-editing tool, EditOne, ParseLevels and the curve-rebuilding helper, throws McpException with a literal integer. Three values appear. -32602 is used for malformed or missing arguments: a non-object edit entry, a missing lineId, an edit with nothing to change, bad detailLevels, keys that don't apply to the curve shape, coincident endpoints, collinear arc points. -32002 is used when lineId isn't a curve element. -32003 is used when the request is well formed but the model refuses it: a sketch line, Revit rejecting SetGeometryCurve, or an unsupported curve type such as a spline. The same three numbers are repeated across the revision-cloud tool, the draw-order tool and the shared parsing helpers.

The problem is readability and consistency, not behaviour. A reader has to know that -32602 is the JSON-RPC invalid-params code and that -32002/-32003 are this server's own not-found and state-conflict codes. Nothing ties the copies together, so a mistyped digit compiles fine and reaches the client as a different error class.

I'll refer to them through a shared static class of named constants, McpErrorCodes, with InvalidParams, NotFound and StateConflict, and replace every literal with the matching name. Each name must hold exactly the integer it replaces (-32602, -32002, -32003), so the wire protocol doesn't change. I prefer const ints to an enum. McpException already takes an int, so an enum would mean casts everywhere or a new constructor overload, and const fields are inlined so the output is identical. I also considered small factory helpers like McpException.InvalidParams(msg). They hide the code and would tempt people to drift the data payload, so the mapping stays explicit at each call site.

I have to be careful with the mapping, because the same number isn't always chosen by "kind". The arc-creation failure carries kind BadGeometry but uses -32602, while the SetGeometryCurve refusal also carries BadGeometry and uses -32003. I'll keep those exactly as they are. This is a rename, not a reclassification, so every site keeps its current number. The data JObjects with "kind" values stay untouched, and so do the message texts and the rollback wording passed to FamilyDrawingShared.Item.

Beyond this file, every tool that throws McpException with a literal needs the same treatment. That includes the revision-cloud tool, the draw-order tool and the shared argument helpers (unknown-name resolution, inches/mm conflict, colour parsing). Probably others exist too, so I'll grep for "McpException(-3" across the project to catch them all. The dispatcher or transport that turns McpException into a JSON-RPC error may also compare against literals. That still needs a look, and if it does, it should use the constants too.

For tests, the key thing to pin down is that the constants equal -32602, -32002 and -32003. A few representative failures should then still report the same codes: an edit with no keys gives InvalidParams, a lineId pointing at a non-line gives NotFound, and a sketch line gives StateConflict with kind SketchLine. A project-wide check that no McpException construction still uses a numeric literal would keep new code from reintroducing them.